When the create-world menu panel isn't a direct child of MainPanel, the layout wrapping is skipped. But the advanced options still go to a separate panel that is never attached anywhere, so they never appear. In that fallback case the options should show up in the existing create-menu panel, so nothing is lost.

TryWrapCreateMenuPanel builds a fresh hidden advancedPanel and the two-column layout, then creates a LayoutState holding both. Only after that does it call window.MainPanel.RemoveChild(panel). If that call fails, it returns that same state. The state is unregistered and nothing is moved, but its advanced panel is still the new one, which was never placed in the visual tree. Callers probably put the advanced controls into whatever the state names as its advanced panel, so in this case those controls would sit in a panel nobody can see.

The smallest fix is to return, on that branch, a new LayoutState that uses panel itself as the advanced panel. The controls then land in the visible, unmoved create-menu panel. I'd rather do this than try to attach the orphaned panel somewhere, because the whole point of the branch is to leave an unexpected tree alone. I'll update the summary comment to say this. A test should force RemoveChild to fail and check that the returned state's advanced panel is the original panel, and that the panel keeps its original parent and margin.